The database password placeholder is inconsistent. The reader class uses "DB_PASSWORD" and the writer class uses "<db-password>", so whoever configures the project has to find and replace two different tokens. Everywhere the password is set, one obvious placeholder should be used so it is clear what to fill in.

CDatabaseRead builds a read-only connection string that includes a Password segment, and it also calls _connection.SetPassword just before Open, both with "DB_PASSWORD". CDatabaseWrite does the same thing in OpenDB and in OpenDBNew, but its token is "<db-password>". That makes two spellings across the classes for what has to be a single value. If someone replaces only one of them, the reader and the writer end up with different passwords for the same file, and one of the two connections probably can't open the encrypted database. I'll use "YOUR_DB_PASSWORD" everywhere. It reads clearly as a value to replace, and one search finds every place.

The password appears twice in each opener, once in the connection string and once in SetPassword. Both copies must be identical, so every location changes together: the one reader method and both writer methods. Nothing else about the connections changes, including Busy Timeout, Read Only and New=False/True. Other code that still uses either old token needs a check. A useful test opens a file with the writer and then reads it with the reader after both are configured with the same password.